This actions file carries using directives for namespaces it no longer references: Prism.Runtime.Base.ErrorHandling, Prism.Runtime.AES.Layout and LanveRel.InformationSharing.Layout. They clutter the header, mislead readers about what the file depends on, and tie it to layout and error-handling namespaces that may move. Only the imports the file actually needs should remain.

The file in LanveRel.InformationSharing.Actions imports Prism.Runtime.Base.ErrorHandling, Prism.Runtime.AES.Layout and LanveRel.InformationSharing.Layout. As far as I can tell, nothing in the body uses a type from these three any more. The same cleanup is going on in other files of the project, so I am handling this one the same way: I delete only the dead directives and leave the body and every other import unchanged, including System.Windows.Forms and Prism.Runtime.AES.Documents.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes from one of them. Removing the directive would then break the build or silently bind the call to a different overload. I will rely on the compiler and a full build to prove each directive is unused, rather than my own reading. Behavior does not change, so no new test is needed. The existing tests for this action should still pass, and the build should show no new warnings.